The campaign test stops after winning level 1 of map 1001. It never checks that beating the map's last level (level 2) unlocks chapter 2. Both tests also enter a level by clicking a control named "npc". That only works while a map has a single obvious target, so it cannot pick a particular level. I want the test to go on: tap level 2 where the map actually places it and win that march. Then go back to the chapter list, open chapter 2, and confirm its map opens with a lock page counting map 1001's keys.

Today ACampaignLevelOpenedFromItsChapterIsWonWithItsScoreAKeyAndItsGold wins level 1 of map 1001 and checks the score, the key and the gold. It then checks the world leaderboard and stops. The shared helper that opens the march for the other test does the same thing: it calls g.Click("npc"). Clicking by name says nothing about which level is hit. Once a map has two levels, "npc" is ambiguous, and it does not check that a level's button sits where the level table puts it on screen. The unlock of the next chapter after a map's last level goes untested.

So I need a way to tap a given level by index. The map menu is a PVEMapMenu with a chapterSub whose scroll holds PVEMapItem pages. The page in view is scroll.GetCurentPage(). Each page's levels are PVELevelItem objects, and each has a btn with a ScreenRect. I'll add a small static TapLevel(g, level) that finds the current page, takes that level's button rect and taps its center with g.Tap. That goes through real input hit-testing, which is the point. A new Click-style name lookup would not prove the button is placed correctly. Both tests switch from Click("npc") to TapLevel(g, 0), so they keep their current meaning and gain the position check.

For the extension: after closing the level 1 report I wait for unt2 in the city seed to reach 70. That is the count the survivors settle at after the first fight. Level 2 has 140 enemies, so I Muster 200 before tapping level 1 (index). Once the march menu is up I check that the "Bandits" label shows, so I know the right level's march opened. Then I send 140 and press next. Completion is the map's curKeys reaching 2 (GetMapByID(1001, 0)) with PVEMarchReport on top. Checking both avoids racing the report.

The awkward part is getting back. After the report closes, the next chapter's opening plays, and while it plays the chapter sub's disabled flag blocks touches. A tap sent too early would be lost. So I grab the sub first, run the game for a while, and wait until !sub.disabled. Only then do I tap btnBack's screen center and wait for CampaignMenu. Chapter 2's row is items[2] in scrolllistChapters, because row 0 is the group's title and row 1 is chapter 1. I tap it and wait for a PVEMapMenu.

The final assertion pins down the unlock. The map should show "The Old Fort (1/1)" and the lock page should read "Keys collected        (2/3)", whose spacing I copy exactly from the label text. That shows chapter 2 opened and that its lock counts both of map 1001's keys. I'll also extend the test's header comment to say level 2, the map's last, is won and chapter 2's map opens.

One edge case: TapLevel assumes the scroll's current page is the map just opened. That holds right after opening from a chapter row, but it is worth watching if the map menu ever restores a different page. Nothing outside this test class needs to change.